The yarn carrier assignment checks (the YCA_Core messages, such as multiple yarn carriers in one plating colour, QS and Q‑Qw carriers in plating colours, and conflicting carriage directions within a row) are reported under the general "pattern wrong" category. Users and downstream tooling cannot tell these assignment problems apart from other pattern errors, so they cannot filter, group or handle them separately. These messages should carry their own yarn‑carrier‑assignment category, used consistently in the declared metadata and in the instances the messages produce. All other message behaviour should stay as it is.

Right now YCA_InvalidPlatingYcAssignmentMessage declares EvidenceMessageKind.PatternWrong in two places. One is its EvidenceMessage attribute. The other is the base call of both constructors, the single Position<uint> overload and the IEnumerable of pin-position tuples overload. So every plating-assignment violation ends up in the same bucket as generic pattern errors. The attribute also holds the RecolorCommonFunctionsMessageKind id, hasBackReferencePin: true and the German DevelopmentMessage with its colour placeholder. I leave all of those alone. Only the kind is wrong.

The fix is to switch the kind to EvidenceMessageKind.YCA, and to do it in the attribute and in both constructors together. The attribute probably drives registration or lookup by kind, and the base call sets the runtime kind. If I change only one of them, a message could be registered under one category and raised under another. One option would be to leave the classes alone and remap PatternWrong to YCA wherever the kind is used, by message id. I reject that because it spreads knowledge of these ids into the consumers. The class itself is the right place to say what it is. While I am in the base calls I pass the back-reference flag as a plain positional true instead of the named form. The value stays true for this message. I still need to check that the third positional parameter of the EvidenceMessage base constructor really is the back-reference flag, so that nothing shifts.

The same edit goes into the sibling YCA messages: the _QS variant, the _Mitnahme variant and YCA_ConflictingCarriageDirectionInsideRowMessage. Each keeps its own back-reference value, false for QS and Mitnahme and true for the carriage-direction message. Other YCA messages, and the definition of the YCA member if it does not exist yet, need a look as well. I should also search for code that filters, counts or suppresses messages by PatternWrong. Such code would silently stop seeing these messages and may need to include YCA explicitly. The constructor bodies stay the same. A null ColorName still fails at ToString(), and the "ColorName" parameter key is unchanged.

A test should build each message through both constructor overloads and check three things: the kind is YCA, the message id is the expected RecolorCommonFunctionsMessageKind value, and hasBackReferencePin matches the attribute. It should also read the attribute through reflection and check that its kind agrees with the constructed instance, so that the two cannot drift apart again. A check that the "ColorName" parameter still formats into the DevelopmentMessage would guard against accidental side effects.